The catalog exporters page through their source views with an offset and a row count, but each exporter names those two SQL parameters differently. This one uses "Offset" and "BatchSize", while others use "@skipCount"/"@takeCount" or "@offset"/"@count". The names are typed as string literals at every call, for both MariaDB and SQL Server. That makes the paging queries easy to break with a typo and hard to keep aligned with their SQL text. All exporters should bind their paging parameters under one shared pair of names, on both database drivers, with unchanged paging behaviour.

Today this exporter has two paging loops, one for software hash and device IDs and one for the software relations list. Each loop branches on `driverType == DriverType.MariaDb`. On the MariaDB side it adds `MySqlConnector.MySqlParameter` objects named "Offset" and "BatchSize" and runs the `MariaDbQueries` text. Otherwise it adds `Microsoft.Data.SqlClient.SqlParameter` objects with the same two names and runs the `SqlServerQueries` text. The offset is `currentItem`. The size is `total` when `total` is not default and is below `batchSize`, and `batchSize` otherwise. The fingerprint exporter and `DeviceHardwareRelationsExporter` do the same job under other names, and those names carry an "@" prefix that this exporter's names lack.

The need comes from that drift. Parameter names are only a contract between the code that binds them and the SQL text that refers to them. With four literals duplicated per exporter, a rename on one side silently breaks the query at runtime, and nothing at compile time catches it. I want one pair of names in the shared constants class, under `WellKnownNames` in the Constants namespace this file already imports. Every exporter then binds `WellKnownNames.SqlParameterOffset` and `WellKnownNames.SqlParameterLimit`. I call the second one "limit" and not "batch size" or "count" because it describes what the query does with it, independent of how each caller computes it.

I could have given each exporter its own private constants, or built a small helper that adds both parameters for a given driver. Private constants would keep the inconsistency, only hidden. A helper would be tidier, but it would reach into the differing parameter classes (`Value` on the MySqlConnector parameter, `SqlValue` on the SqlClient one) and the differing size expressions across exporters, `total != default` here versus `total != 0` elsewhere. That is more than this cleanup needs. Swapping the literals for shared constants keeps each call site readable and leaves the value logic exactly as it is.

The real risk is the SQL text. Every query these exporters run with offset paging has to refer to the new names, and that includes `SoftwareHashAndDeviceIdWithOffset`, `SoftwareRelationsListWithOffset`, `HardwareRelationsListWithOffset` and the fingerprint query, in both the MariaDB and SQL Server variants. Those still need a look, and probably an edit, so the placeholders match the constants. The "@" prefix needs care too. Both providers usually accept a name with or without it, but I want the constant's form to match what the query text uses, so the behaviour does not depend on provider leniency.

While I am in this file I am also dropping the `Calsafen.GalbeFen.DataHub.Shared.Models.Enums` using, since this file no longer seems to need it. I have to confirm that `DriverType` still resolves from one of the remaining imports. The fingerprint exporter compares against `DriverType.MySql` while this one uses `DriverType.MariaDb`, so which enum each file binds to deserves a check before I remove anything.

A test should pin the contract down. For each exporter and each driver, the command's parameter collection should contain exactly the offset and limit names, and the command text should reference both of them. A paging test against a small data set should show the offset advancing and the limit capped at `total` when `total` is smaller than the batch size. It should also show that a run over several batches returns every row exactly once.